The billboard sprite node, and the renderer code around it, call members whose names say nothing about what they do. The face's material setter, the material's texture binder, the shared render context's current target, and the projection matrix's two scale getters and depth conversion all have opaque names. That makes the projection and clipping math in the node hard to follow and easy to misuse. These members, and the same kind of opaque names across the mesh and particle code, should get names that describe their job. Rendering behaviour must stay exactly as it is.

The node builds a two-triangle quad that always faces the camera. In the constructor it creates a `Material` from one image or from the first animation frame. It wires the same material into both faces and sets flag 4 on each. Each frame it binds `_frames[_frameIndex]` before advancing the index. The draw path rebuilds the shared `RenderContext._projectionMatrix` from the node's rotation and position. It projects the centre, widens it by `_size / 2f` times two scale factors, and clips the corners against the screen. It adjusts `_u`/`_v` to match, gives all four vertices one `_depth16`, and queues both faces on the current face buffer.

The logic is sound, but it is hard to read because the calls go through `A`, `E0`, `RenderContext._fld0129`, `_mth01E6`, `_mth01E5` and `_mth01E7`. From how they are used here, `A` assigns a material to a face and `E0` swaps the material's primary texture. `_fld0129` is the render target currently in use, which supplies width, height and the face buffer. `_mth01E6` pairs with the x coordinate and `_mth01E5` with y, so they are the horizontal and vertical scale. `_mth01E7` turns a view depth into the 16-bit depth stored on vertices. I want the names to state those roles so the clipping code can be checked by reading it.

I am renaming the members in place and updating every call site. I am not adding descriptive wrappers next to the old names, because that would leave two names for each operation and nothing would push callers off the opaque ones. This is a pure rename. Every expression in the node keeps its arithmetic, operand order and conditions. That includes the screen-centre offsets: `x0`/`y0` use `GetWidth() / 2` and `GetHeight() / 2`, while `x1`/`y1` use `/ 2f`. It also includes the early-outs on `x0 >= width`, `y0 >= height`, `x1 < 0`, and the clamps to `width - 1` and `height - 1`. Touching any of these belongs in a separate change where behaviour is meant to move.

The rename reaches well beyond this file. The mesh nodes in apex8 call the vertex flag calculator through `FA`, `F9` and `FB`, which set up per-mesh state, set per-face attributes and clip a face. Those become named calls too. `WobbleMeshNode` writes the vertex colour through `_fld046E`, which is really the light colour. The particle pools thread their depth buckets through `_fld042D`, and they index face corners through `_fld042A`/`_fld042B`/`_fld042C`. Those fields need real names as well, and the comments that mention the old names should follow. Every other reader of `RenderContext._fld0129` and of the projection helpers also has to move. I'll search the project for each old identifier rather than trust memory.

The only edge case is a missed reference. The compiler catches those, unless something reaches these members by reflection or string name, which I should probably rule out with a search. Since no arithmetic changes, clipping, UV fractions and depth bucketing behave as before. The node's comment still holds: the projection matrix is shared and overwritten per call, and the queued faces hold shared vertex objects.

For tests, a clean build is the main guard. I also want behaviour pinned in places that touch the renamed fields. A metaball test can run `CalculateBlobs` on the single quicksilver blob in group 3. It should check that every face corner, read through the renamed slot indices, lies near that blob's iso-sphere. A second call on a group range with no blobs should leave `PointPools._count` and `_poolCursor` at zero. For the billboard, a test could render a quad that is partly off-screen. It should assert the clamped projected corners, the adjusted `_u`/`_v`, a single shared `_depth16`, and exactly two faces added to the buffer.